The vehicle element's update throws a null reference exception when the yard slot data or the user vehicle data is missing. This can happen, for example, before the element is bound or after the vehicle is removed. The launch-mode timer logic should skip quietly in that case instead of crashing the UI.

In UserVehicleElement, the launch-mode block reads yardSlotData.InLaunchMode with no guard. Inside it, it reads userVehicleData.ReturnTime. If either reference is null at that moment, the element throws every frame. The likely causes are an unbound element, a slot with no vehicle, or data cleared during a transition. The code above it already treats TimerLabel as optional with the ?. operator, so missing references are plainly expected here. The data fields just aren't guarded yet. The earlier lines use yardSlotData.AssociatedTask, and whether those are protected by their own conditions still needs a look.

I'll add explicit null checks to both conditions. Null then evaluates to "not in launch mode" or "no return time", and the timer is left alone. I prefer this to an early return from the whole method, because that would also skip unrelated updates further down. A test should run the update with a null yardSlotData, and then with a launch-mode slot but a null userVehicleData, and confirm neither throws and the label text is unchanged.